Several test classes each carry their own private copy of the setup that starts the game and moves into a room: pressing Play on the title, scrolling to the bedroom, tapping into the bathroom. These copies have drifted. TrainTests' bedroom scrolls the screen directly while SwitchTests' bedroom drags the ground, and some tests repeat the title tap inline. The room setups should be shared and named once, so each test states which room it starts in.

Right now HeartTests has a static Inside() that builds a new Game, taps (-20, -1) to press Play, calls g.Sounds() and returns the game. PickTests has the same helper word for word. SwitchTests has its own Bedroom(), which drags the ground from 76 to 92 and waits 2, and its own Bathroom(), which taps (77, 4). TrainTests has a different Bedroom() that calls ScreenScroll directly to put the camera at 68. One clock test even repeats the title tap by hand. I'm moving these into static factories on the shared Game test harness. Inside() becomes the base. A drag-and-glide overload builds on it, and Bedroom() and Bathroom() build on Inside(). A Room(scene, cameraX) goes through ScreenManager.GoToScene, scrolls the camera and steps once, for tests like the train ones that need an exact camera spot rather than a drag.

I keep the two bedroom setups apart and don't fold them into one. The train tests depend on the camera sitting exactly at 68, while the switch tests depend on the glide after a drag. Merging them would shift coordinates the taps rely on. In this file the local Inside() is removed and its four call sites change, and the behaviour should stay identical because the body moves unchanged. The thing to confirm is that every heart test still passes with the same taps and timings. The new Room path also needs a check that it lands the train tests where the old direct scroll did.